Several methods in this tournament and career code use terse local names such as d, d1, d2, d3, gs, gs1, tt, temp2, temp3, num4 and num6. In the date-window checks especially, it is hard to tell which date is "today", which is the window's end and which is the previous fixture, so each comparison has to be worked out again on every read. These locals should get descriptive names so the logic reads plainly. Behaviour must not change at all: same windows, same ordering, same boundary scores and the same queued games.

Right now the career fixture lookups all follow one pattern. d1 is built from calendarYear, calendarMonth and calendarDay. d2 is either that date plus 17 or 13 days, or, in one method, the last fixture's date plus one day. Inside the loop, d is the fixture's date from careerFTPYear, careerFTPMonth and careerFTPDay. The test is that d is before d2 and not before d1. Two of the methods also build d3, the previous fixture's date, or d itself when i is 0. One of them compares d3 against d1 to tell whether a series started before the current day. None of these names says which role the date plays, so the problem is readability, not correctness.

I'll rename by role rather than by position. d1 becomes today, d2 becomes windowEnd, d becomes fixtureDate and d3 becomes previousDate. The comparisons then read as "the fixture falls inside the window that starts today". The day-advancing method is the exception. Its d1 is the calendar date before the move and its d2 is the date after it, and from career stage 3 on the fixtures between them are queued through StartNextFTPGame. There "today" would mislead, because the calendar fields already hold the new date. So I'll use oldDate and newDate in that method, and its return value becomes a plain month comparison between the two. I could have used one name scheme everywhere, but a name that is wrong in one place is worse than two schemes.

The other renames are smaller but follow the same idea. gs1 and gs in the quick-sim game setup become weatherState and lineupState. That fits the comment there, which says only the lineup state is pushed while the weather state is shown. In the standings sort, temp, temp2 and temp3 become tempPoints, tempName and tempNrr, so each swap clearly belongs to its parallel list. num4 and num6 in the boundary split become fours and sixes, which matches the comment about fours and sixes. tt in AddTeam becomes team. That sits next to the field teams, but the two differ by one letter and have different types, so I don't expect confusion or shadowing.

For edge cases, I need to keep every expression as it is. That means the 17-day and 13-day offsets, AddDays(1) on the last fixture, the strict less-than against windowEnd, the greater-or-equal against today, and the i greater than 0 guard around previousDate. In the method whose loop starts at ftpIndex + 1, previousDate is computed, but it probably isn't read in the lines I'm touching. I'll keep it as a rename only and won't remove it, to stay strictly behaviour-neutral. I'll check that names like today, fixtureDate and team don't clash with fields or other locals in those scopes. Several methods declare the same locals independently, so each one stays separate.

Nothing outside this file should need to change, because these are all method-local variables and no public signatures or fields move. I'll still do a project-wide search for the old names in case any comment refers to them.

For verification, a test should pin down that fixture selection is unchanged at the edges. A fixture dated exactly today is included, and one dated exactly at windowEnd is excluded. The day-advancing method should queue games for dates from the old date up to but not including the new one, and return true only when the month changes. The standings order for tied points should still resolve by NRR the same way. Beyond that, a clean build and the existing behaviour are the main checks.